Passing a malformed /range: option, such as one without a dash or with non-hex digits, currently crashes the tool with an unhandled exception. The tool should instead print a short message explaining the expected start-end hexadecimal form and exit with a failure code.

Right now the /range: branch takes the text after the prefix and splits it on '-'. It passes range[0] and range[1] straight to int.Parse with NumberStyles.HexNumber. If there is no dash, range[1] throws an index exception. If either part is empty or not hex, int.Parse throws a format exception. Either way the user gets a stack trace instead of guidance. I want to check the part count and use int.TryParse, writing straight into start and end. On failure I'll print a usage line and return 1. That fits how the option loop can already end early. I should still confirm that Main returns an int and that 1 means failure elsewhere.

I'm choosing TryParse over wrapping the block in a try/catch. It keeps the failure local and avoids catching unrelated exceptions. I'm also passing CultureInfo.InvariantCulture so the parse doesn't depend on the machine's culture. A value like "10-20-30" now fails on the length check, which is stricter than before, since the old code silently ignored the extra part. There is also a catch with this format: because the split is on '-', a start written with a minus sign can never parse. Tests should cover a valid "/range:1000-1FFF", a missing dash, non-hex text, an empty part, three parts, and the exit code 1.